The Table style page of the Data Extraction wizard cannot list table styles. Building a table style entry throws NotImplementedException, and so does reading its object id, so the page fails. Each entry should show the style's name, keep the style's id for later use, and start with no icon.

Right now DxTableStyleInfo's constructor and its ObjectId getter both just throw NotImplementedException. The page fills its combo box from these objects, so it can't get past populating the list. DxTableStyleInfo derives from ComboBoxIconItem, which is also being filled in. That base gets a constructor that takes the text and an image index, and its ToString returns the text, so the combo box shows the name with no work here. The new constructor passes the name and -1 to the base and stores the id in a private field. I'm not duplicating the name: Text already holds it.

The -1 means "no icon". The page sets ImageIndex later based on whether the style is annotative. I still need to check that the page's DrawItem handler treats -1 as no image. A test should check that Text and ToString both return the name, ObjectId returns the id passed in, and ImageIndex starts at -1.